The DatasetParameterContainer partial class does not build, because several of its partial files each declare the same fields, such as SU_UserMassFactor_1 and SU_UserVolumeFactor_1. Each field should be declared exactly once across the parts, without breaking the dependency lists that name these fields by string.

The container is one partial class split across many files. In this file I declare PulseFrequencyState_ActInstance, the PFS_*_2 selectors, STD_LockingState_1, STD_FieldbusType_1 and four SU_* unit fields so the dependency attributes below can name them. Other parts of the class do the same thing with overlapping sets. C# treats a field declared twice in one partial class as a duplicate member, so the class cannot compile. Renaming or wrapping the fields is not an option. The DependencyAttribute lists refer to them by plain string, so each field name has to stay exactly as it is.

My plan is to keep one declaration per field somewhere in the class and delete the rest. In this file I keep STD_LockingState_1 and drop the others. Other parts drop STD_LockingState_1 and keep things like BatchProfile_ActInstance. I also remove the comment blocks that introduced those shared field groups. The risky case is deleting the last remaining copy of a field. PulseFrequencyState_ActInstance and the PFS_*_2 fields probably live in another part, but I still need to check that each name survives exactly once. Files not covered here may need the same cleanup. A test should confirm that the class compiles and, probably by reflection, that every name in the dependency and refresh lists resolves to an existing field.